Two domain helpers misbehave. GetAvailableInstrumentTypes with a well count below 1 strips the MultiSkan and AccuSkan instruments, though its documentation promises all types in that case. CountDecimalDigits over-counts scientific values by one because the 'E' is counted. Both should match their documented behaviour, with tests covering each.

In GetAvailableInstrumentTypes, every well count other than 96 or 384 falls into the default branch of the switch. That includes 0 and negative counts, so the MultiSkan and AccuSkan ids get removed for them too. The doc comment says all instrument types come back when the number of wells is below 1. I'll return instrumentTypes unchanged at the top when numberOfWells < 1, rather than add more case labels, since a switch can't express "below 1" cleanly. I'll also shorten the default-branch comment. A test should assert that passing 0 returns the full list of 3. In CountDecimalDigits, the scientific path takes IndexOf("E") + 1 as the end index, so "1.23E5" gives the substring "23E". Dropping the +1 makes it "23", so the result becomes 2 plus numberFormat.

Existing expectations built on the old count have to change. The test for "1.23E5" with a numberFormat of 2 should now expect 4 instead of 5. The comment above that code should describe the corrected span. Callers that relied on the extra digit probably need a check.